When I type a task filter name with leading or trailing spaces, such as " A", the duplicate check lets it through even though a filter named "A" already exists. The name is then trimmed, and the result is a duplicate or a clashing rename. The create/rename action should be refused whenever the typed name equals an existing filter name after its spaces are trimmed.

Right now OnCreateNewTaskFilterCommandExecuted trims only spaces from the name with Trim(' '). It then either routes the name to Rename, when IsNameEdit holds a pending edit, or creates a new filter. CanCreateNewTaskFilterCommandExecuted compares the raw, untrimmed text against TaskFilterModels. So " A" fails to match "A", and the command is enabled for a name that becomes a duplicate the moment it executes. The existing comment already admits this mismatch.

The fix is to make the guard apply the same normalization as the executor, so it compares name.Trim(' ') against the existing names. I'm deliberately not switching to Trim() with all whitespace. That would make the guard disagree with the executor in the other direction, and tabs would still reach storage untrimmed. The IsNullOrWhiteSpace check still goes first, so the trim never runs on null. The comparison stays case-sensitive. The comment needs updating to describe the new behavior. The checks view model has the same mismatch in the same pattern and gets the same fix. A test should pin down that " A" and "A " are refused when "A" exists, and that "\tA" is still accepted.